A proxy the user defines in the network settings never reaches the licensing client. ComposeProxyInfo checks for a proxy type name that no longer matches the user-defined proxy type, so the server URL is always empty. It should carry the address the user entered for a self-defined proxy, and stay empty for the other types.

ComposeProxyInfo fills a PELRAVEL.ProxyInfo from NetworkSettings. The port, user name and password come straight from the settings, while proxyServerURL is set to ProxyAdress only when ProxyType equals ProxyType.SpecificProxy and is string.Empty otherwise. The user-defined proxy is now the SelfDefinedProxy member, which the new tests also use. So the comparison has to name that member, or a user-entered address never reaches the client while port and credentials still go through. I am only changing the enum member in the condition and in the comment above it. The other fields, including authRequired depending on whether a user name is given, stay as they are. Other places that still use SpecificProxy probably need a look as well.

A test should set SelfDefinedProxy with an address, port, user and password. It should check that proxyServerURL is that address and that authRequired is true. It should then switch the same settings to SystemProxy with no user name and expect an empty URL and authRequired false.